The help dialogs on this MI wage summary screen are opened modally but never disposed after the user closes them. Each help lookup leaves a form holding window handles and other resources until garbage collection runs. Closing a help window should release what it used right away.

Two places in this form create a frmHelpShow and call ShowDialog on it. One is the per-control help, frmHelpFed, built from Name.Substring(5, 2) and a DataTable. The other is the header FAQ button, objFAQHepl, which always opens help file "8001415" with getAllFAQInfo(). In WinForms a form shown with ShowDialog is only hidden when the user closes it. It is not disposed, so its handle and controls stay alive until the finalizer gets to them. Opening help over and over therefore builds up undisposed forms.

The fix is to call Dispose on each dialog right after ShowDialog returns. A using block would do the same job and also covers exceptions, but an explicit Dispose call after the dialog is the smallest change and matches the surrounding code. Nothing reads the dialog after it closes, so disposing at that point is safe. The DataTable passed in is probably owned by the caller and needs a separate look. A test should open and close help many times and check that handle counts stay flat.